Writing a list of arguments into a client-side URL takes too much ceremony today. The only way is the full arguments writer, which also wants messages, a popup flag and a callback URL. Views that just need to append arguments to a script-built URL, such as a zone that loads another instance's action on page ready, should be able to do that in a short, clear call.

Today `MVCHelper.WriteArguments` has one form. It takes the writer, a model key, the `MVCViewArgumentCollection`, messages, `isClientSide`, `isPopupView` and `callbackUrl`, and only `callBackArguments` is optional. The new content zone element wants to write its arguments straight after a quoted screen link inside a jQuery `load(...)` call, with no messages, no popup and no callback. With only the full form, every such caller spells out `null, true, false, null`. That is noisy and easy to get wrong in position. I'll add two thin overloads that forward to the full method. One takes only writer, model key and arguments, and is client-side with no messages. The other also takes messages and `isClientSide`. Both pass `false` and `null` for popup and callback. I'm using overloads rather than defaults on the existing parameters so the full signature stays as it is.

I'm also dropping the dictionary `WriteUrl` overload that has no trailing boolean and only forwarded with `false`. It probably overlaps with the full dictionary overload, which comes right after it. Its callers still need a look so they bind to the remaining method. The content zone passes a null model key, so the short path must cope with that just as the full one does. A test should confirm that each short overload writes exactly what the full call writes with `false` and `null` for popup and callback.